Across the tool and collider scripts, fields and locals that already hold a GameObject are written as `x.gameObject` before calling SetActive, iTween.FadeTo, GetComponent or Destroy. On a GameObject this property just returns the object itself, so it adds nothing. It makes the scripts noisier and hints that these fields are components. I want these redundant hops dropped everywhere so the code reads honestly, with gameplay behaviour left exactly as it is.

In collider_kimtiem, complete, cc and OnTriggerEnter2D call eye1, eye2, icon and maskObj through `.gameObject` for SetActive and iTween.FadeTo. The same pattern runs through the sibling scripts: icon, i, next_level3, tay, chan, bg1, bg2, chanObj, the items in the level array and the listObj entries passed to Destroy. Where the variable is a GameObject, the property returns `this`, so removing it changes nothing at runtime. Several of these I can check directly. In collider_ongbom_lip and collider_nhip, bg1, bg2, chanObj and i are declared or assigned from `.gameObject` or GameObject.Find. load_change_scene and collider_tangdochai iterate as GameObject. For the public fields such as eye1, icon and maskObj, I still need to confirm each declaration is GameObject. If one were a Transform or another component, dropping `.gameObject` would stop SetActive or FadeTo from compiling.

I am not touching `other.gameObject` on a Collider2D or `FindChild(...).gameObject` on a Transform, since those convert a component into its GameObject. In collider_kep I only drop the `.transform` that sits between FindChild and `.gameObject`, because FindChild already returns a Transform. The comparisons, null checks and Invoke timings stay as they are. No test is needed beyond a clean compile, then playing through a level. After a hit, the eye swap, icon reveal and mask fade should behave as before.